The helper that reads machine details through WMI (OS version, manufacturer, product number, serial, UUID) never releases the WMI objects it creates. Each query leaves a searcher and a result collection open until the garbage collector happens to finalise them. In a long-running service this is a steady, avoidable leak of native WMI resources. These lookups should release what they use as soon as they finish, including when a property read fails partway through. The values gathered and the way one failed lookup leaves the others working must stay exactly as they are.

At present every lookup calls WmiCall, which builds a fresh ManagementScope on \\localhost\root\ plus the given namespace, wraps the query in an ObjectQuery, creates a ManagementObjectSearcher and returns the result of Get(). Neither the searcher nor the returned ManagementObjectCollection is ever disposed. The five callers each hold the collection in a local, loop over it inside their own try, and drop it. Both types wrap COM and native WMI handles, so they linger until finalisation. This is the same kind of cleanup I am doing elsewhere in the project, where brushes and registry keys are left open.

Ownership decides where the disposal goes. The searcher exists only inside WmiCall and nobody needs it once Get() has returned, so WmiCall should dispose it itself with a using around the Get call. The collection has to outlive WmiCall because the caller enumerates it, so the caller owns it. Each of the five call sites therefore wraps its collection in a using that covers its foreach. I update the comment in WmiCall to say the callers dispose the collection, so nobody later adds a second disposal inside the helper. I could have made WmiCall copy the values into a list and dispose everything internally. That would change its return type and every caller, which is more churn than a leak fix needs. I should still confirm that disposing the searcher right after Get() leaves the returned collection usable. I expect it does, because the collection carries its own enumeration state, but that is the one assumption the whole approach depends on.

Exceptions are the main edge case. Several loops can throw while reading a property. For example, a null UUID throws, and the outer catch leaves the field empty. The using must sit inside each existing try so the collection is disposed on that path too, and the try/catch layout stays as it is so that one failing lookup still leaves the others and their defaults alone. If WmiCall itself throws, there is nothing to dispose and the caller's catch handles it as before. The using takes the foreach as its single statement, so no braces are needed and loop behaviour, such as the last BIOS instance winning for the serial, does not change.

A test should pin down that OS version, manufacturer, product number, serial and UUID come out the same as before on a real machine. It should also check that a query for a missing class or a null property still leaves only that field at its default. A loop that calls the lookups many times could show whether handle counts stay flat, though that is more a manual check than a unit test.